When I scan a folder with "include playlists" switched on, an .m3u file sitting in that folder should turn into a library playlist that keeps the tracks in the order the file lists them. Right now nothing checks this end to end, so a regression in playlist import during scanning could go unnoticed.

The scan dialog's Proceed runs two steps. Library.Import.GetAssessment works out what is in the chosen folders. Library.Import.ImportFiles then acts on that assessment. Playlist handling sits somewhere in that path, but the existing DialogsTests cover other dialogs, such as the format converter, and not this one. I want a test that drives the same two calls Proceed makes. I'll pass True for the include-playlists argument, which is probably the second parameter of GetAssessment, though I still need to confirm the parameter order. Going through these calls instead of the dialog UI keeps the test headless, like its neighbours.

The test opens a library of two tracks, "Alpha Band" and "Beta Trio". It writes Mix.m3u with an #EXTM3U header and then the two .wav names in reverse order, Beta before Alpha. Reversing them is the important part: if the playlist came out in library or alphabetical order, the test would fail. After the import I look up the playlist by the name "Mix", which also pins that the name comes from the file name. I read its files with SortOrder.None and assert the titles come back as "Beta" then "Alpha".